Three things go wrong in the straight-run player script. Each time the scene starts, the saved key count is forced back to 10, so keys a player earns or spends never persist. When the player drops below the fall height, the water splash appears at a stale spot instead of just under the player. And if the player falls, continues, and falls again in the same run, that run's coins are added to the saved coin total twice. Keys should persist, with 10 given only the first time. The splash should appear under the player. Each run's coins should count once.

In Start, keysNumber is given 0 when it does not exist yet, and then set to 10 on every start no matter what is stored. That resets the player's keys on every load. Only the first-time default should be 10, and an existing value should be left alone. I'll remove the unconditional write and put 10 into the HasKey branch. The later read into totalKeysNSR then picks up the real stored value.

In the fall branch, where y drops below -4000, waterPartcls.transform.position is set from fallPos before fallPos is calculated. So the splash lands at whatever fallPos held before: a previous fall's spot, or its initial value on the first fall. Computing fallPos from myplayer's position minus 2 on y before using it is all this needs. Setting feltDown and the rest of the branch stay as they are.

The coin bug is in the fail path. There, totalcoinsThere is re-read from totalCoinsNSR and Gui_PlayArea.mee.Coins is added on top. After a continue, the stored value already includes this run's coins, so a second fail counts them again. The fix is to read the stored total once in Start, right after the missing-key default is written, and have every fail write that starting total plus the current run's coins. Writing the same amount again is harmless. One risk I need to check: if anything else changes totalCoinsNSR during a run, such as paying for a continue or picking up a bonus, the fail write would overwrite that change. I'll check the other callers before relying on this. Best distance is still written only when beaten, and I'll update the comment to explain the new coin accounting.

Tests should cover four things. A fresh install gets 10 keys. A changed key count survives a restart. The splash sits 2 units below the player on the frame of the fall. Two falls in one run raise the stored coin total by the run's coins only once.